When a saved camera entry fails to load and I choose Yes in the Error dialog to reset, closing the program crashes instead of saving. The empty camera table should be saved, so the broken entry doesn't come back on the next start.

On exit, the save loop walks the camera tiles. For each one it looks up its config row with Rows.Find on the CameraID, copies CameraRow.ItemArray into drConfigRow.ItemArray and calls AcceptChanges. A reset after load errors empties the table. The tiles of cameras that did load are probably still on the form, so Find returns null and the dereference throws before the settings are written. The copy is also wrong on its own: ItemArray returns a fresh array, so CopyTo into it never changes the row. I'll skip tiles whose row is missing rather than re-adding rows, since the user asked for a reset, and I'll assign ItemArray directly so rows that do exist really update.

The test sets up one good camera and one with DBNull in column 6, clicks Yes on the Error dialog, reloads Settings and asserts zero rows.